Prism path steps are named after internal declaration categories, and the names leak into the URIs: a trigger shows up as "code", a request page as a page declaration, an analysis view as a column layout, and a procedure's overload number uses different kinds in path resolution and in the AL outline. Several unrelated nodes also share one kind, such as report add-columns and columns. Paths should name each step by what it actually is: procedure, overload, trigger, field, modify, property, action, and so on. Then URIs are readable and stable, and every producer emits the same path for the same node.

The resolution routine walks a NodePath and, for each tag, yields a NamedStep whose kind comes from PrismPathStepKind. Today those kinds are declaration-category names. Variables get VarDeclVariable, parameters ParamDeclVariable, procedures ProcDeclProcedure, fields FieldDeclField, and keys KeyDeclKey. Properties of every variant get PropertyDatum. Request pages get PageDeclPage, analysis views PageDeclColumnLayout, and .NET types TypeDeclType. Triggers are mapped to Code. All modifications (field, field group, report element, and the modify branch of control and action changes) use FieldDeclAddChanges. A procedure's overload number follows as a separate ProcIndex step carrying an index value.

The trouble is that a step kind's URI name is its member name in lower case. These names therefore end up in every path anyone writes or reads. "fielddeclfield" or "code" for a trigger tells a reader little. Some mappings are also plainly wrong. ReportAddColumns yields ReportPageDeclColumn, so an add-columns block cannot be told apart from a real column. The outline writer uses yet other kinds, ObjectTypeIndex, ProcedureName and EventName, for the same procedure and event steps. So the outline and the resolver can give different paths for one procedure.

I'm replacing the enum with kinds named for the node. Each case in this routine then picks the matching member: Variable, Parameter, Procedure, Trigger, Field, SystemField, Modify, Key, FieldGroup, Property, RequestPage, DataItem, Column, Layout, Label, Filter, the XmlPort element and attribute kinds, Control, Area, Action, View, AnalysisView, EnumValue, DotNetAssembly, DotNetType and Overload. ReportAddColumns moves to Add instead of Column. I considered keeping the old names and only adding a separate URI-name table. But that leaves two vocabularies to keep in sync, and the member-name-equals-URI-name rule is simpler to check. Some sharing stays on purpose. Every modify, including the IsModify branches for controls and actions, still produces one Modify kind. Option values still share EnumValue with enum values. Action references share Action, page action areas share Area, and query data items and columns reuse DataItem and Column, because they are the same kind of thing in the path.

Numeric values need care. The new enum's remarks say that 1..20 must equal the ObjectType values, and that 30..73 are cast from integers by a node-kind label reader. So the new declaration kinds must sit at those positions, with Procedure at 32, Field at 35, Modify at 36 and Control at 52. Any other code that casts integers to step kinds probably needs a look. The overload step stays a separate step after the procedure name, and it is only emitted when there is an overload index. Validation of local steps requires Overload to carry an index value and every other step a name. It also rejects object kinds and DataType below an object.

The outline writer also has to move to Procedure, Overload and Event, so that both producers agree. Beyond that, every remaining reference to the old member names across the project will fail to compile until it is updated, which is useful for finding them all.

Tests should pin down a round trip like prism:codeunit/…/procedure/Run It/overload/2. It should parse to Codeunit, Procedure and an index step, and write back unchanged. Names should compare ignoring case. A first overload should be implicit in canonical form. Unknown kinds should be rejected. A resolution test should check that a trigger node now yields a "trigger" step and that report add-columns yields "add" rather than "column".